On the main screen, the net sales label (lblTURkei) comes out wrong whenever a slip has a subtotal discount. The amount moves the wrong way instead of showing the total minus tax with the discount added back. The figure should match the slip's real amounts, because staff read it at the register.

In the block that fills the summary labels from gobjURTZ.mudtT(intIndex), lblTURkei is set to DecDATA3 minus DecDATA10 plus DecDATA6. DecDATA3 is the total and DecDATA10 is the tax, and the code comment calls DecDATA6 the subtotal discount. The intent is to add the discount back on top of the total minus tax. But DecDATA6 holds the discount with its sign flipped, so adding it moves the figure in the wrong direction. The fix is to subtract DecDATA6, which adds back the discount's real size. I also reword the comment so it says DecDATA6 is stored negated.

I keep the sign at the point of display. I do not change how DecDATA6 is stored, since other places that read that field probably expect it as it is. The format string and the other labels stay the same. Related work elsewhere spreads the subtotal discount across the lines, so a test should type a slip with a subtotal discount and check lblTURkei against the expected net. It should also confirm that a slip with no discount still shows the same figure as before.